When the casing price and weight are built, the candidate rows used for bracketing by casing area are chosen wrongly. Today a row is kept whenever its nominal wheel diameter plus flange wheel width fits within the requested flange width. Rows for other flange widths therefore end up in the interpolation, and casing prices and weights come out wrong. Only rows whose flange width equals the requested one should be used. The exact-match lookup needs the same correction. The casing code should also read the configuration and licence data through their typed properties, not through loosely typed helper calls, so that mistakes like this are easier to see.

The casing component is built in a few steps. The code first leaves early when there is no casing or the casing type is WithoutCasing. It then looks for a data item that matches the result casing exactly. If none matches, it brackets the requested casing area between two rows of the licence casing data and interpolates between them. The bracketing method says it relies on DataItems being in ascending CasingArea order. Before that it narrows the rows with a predicate that sums the nominal wheel diameter and the flange wheel width of each row and keeps the row if that sum is at most flangeWidth. That is the root of the bad numbers. Any row whose combined size happens to fit passes, so the two rows chosen to bracket an area can belong to different flange widths. The interpolation then mixes incompatible table entries.

The fix is to keep only rows whose flange width equals flangeWidth exactly. I will express that as a small predicate object that holds the target flange width, not as a lambda. This fits the way the rest of the namespace now resolves items, such as the motor drive lookup and the nearest-casing search. Where only filters; it does not reorder, so the ascending CasingArea order the loop depends on survives the filter. The exact-match lookup for mainWheelPriceDto currently calls HasSameDimensions on the result casing. I will route it through a context object that carries the result casing configuration, so both lookups select by flange width in the same way. I still need to check that its matching rule lines up with the comment saying an exact dimensional match uses the table price and weight directly.

The rest of the work is removing indirection. Calls like GetGalvanizedSteelPrice, GetStainlessSteelWeight, GetShortSide, GetLongSide, GetWithEnclosingPanels and GetCasingLength become direct property reads on the casing data item or the result casing. AsCasingData() becomes CasingData, and the input casing is read from r.InputConfiguration.Casing. SetUnitSystem with a component kind becomes SetKind on the ReportBuffer. The fields cachedSettings and _availableWheelDiameterRange get their real types, IPhysicalQuantitiesProvider and XmlRotaryWheelPriceDataItem[], in place of object. The behaviour of these reads should stay the same. The switch on casing type still throws ArgumentOutOfRangeException for anything other than galvanized or stainless steel. The depth correction still applies whenever CasingLength differs from 290. GetIsCasing, GetMotorDrive2 and GetWheelSurfaceType remain helper calls for now.

There is an edge case in comparing doubles for exact equality. If the requested flange width comes from a computed value and not straight from the table, it may miss by rounding, and then no rows survive. With an empty list the bracketing loop simply never runs. I need to check how the callers deal with out parameters that stay unset, and whether the non-standard casing path takes over as intended. Probably the requested flange widths are table values, but I should confirm that at the call sites.

The not-found message keeps its format, "Can't find the {0} for {1} {2}x{3}mm", with the long side first. Only the way the sides are read changes, so the text and the argument order must stay as they are.

Tests should cover several cases. A row whose diameter plus wheel width fits the flange width but whose own flange width differs must now be excluded from bracketing. Interpolation must bracket only between rows of the requested flange width, in ascending area order. A flange width with no matching rows must give no bracket and must not throw. The exact-match path must still return the table price and weight without interpolation. Galvanized and stainless casings must return their respective price and weight properties.